The local variable that accumulates the shader permutation number in the effect's parameter update is named as a plural, but it holds a single index. The name should read as the one index it is, so the code is clearer to maintainers. Behavior must not change.

Right now the block builds one integer, starting from zero. It adds 1 when fog is off, 2 for vertex color and 4 for a texture. When lighting is enabled it adds 24 for per-pixel, 16 for one light or 8 otherwise, and then passes the result to shaderIndexParam.SetValue. The comment above already calls this value "the index", and the parameter is shaderIndexParam. Only the variable is called shaderIndices, which suggests a collection or several values. That is misleading when someone reads the selection logic next to the comment's worked example of 20.

I will rename it to shaderIndex everywhere it appears in this block. It is a plain local, so nothing outside the method can depend on the name. No signatures, parameters or arithmetic change, and the odd indentation on the texture line stays as it is. Because the computed values stay the same, no new test is needed. An existing check that known flag combinations, such as fog on with a texture and one light giving 20, produce the expected index would still cover it.